Looking up contract posts by process code goes wrong when the tree holds more than one node whose process is a prefix of the code being searched. Nodes, posts and filtered post lists all stop at the first prefix match, even when the wanted process sits under a later sibling. A code that exists nowhere can also yield a partial, misleading result. In addition, a number part that follows a process is looked for at the wrong level, so it is not found. Every search should find the process wherever it sits, and return nothing when it does not exist.

GetProcessContractPostNode walks a level, takes the first node whose Process prefixes the search code, and returns a copy holding only the branch that matched. When the recursion below finds nothing, it still returns that ancestor copy. FindProcessContractPostNode does the same thing by returning the recursive result directly. So with a tree where a "2" post and another "2" node (created for "25", holding "26") are siblings, a search for "26" commits to the first "2" and misses. A search for "2419" comes back as the "241" copy instead of nothing. GetProcessContractPost already falls through to siblings when the deeper result is null, which shows the intended behaviour. It does, however, reassign its nodes parameter inside the loop for no reason, so I will pass node.Nodes straight to the recursion.

The fix is for the other two searches to behave like GetProcessContractPost. A prefix match is final only if it is the exact process or if a descendant matches. Otherwise the loop moves on to the next sibling. Returning the exact node with no deeper match must still succeed. I will also update the comments, which currently describe the first-match behaviour.

In the list builder, after a process part is copied in, the next level becomes node.Nodes of the top copied node. That is wrong, because the copy is a single chain down to the matched process. I will follow Nodes[0] down to the deepest copied node so that the next part is searched beneath the process itself. Tests should cover several cases: "26" found beside post "2" through FindContractPost (by code and by parts) and through GetContractPostList; an absent "2419" giving an empty list; and a DisciplineChapter part placed under process "241" being listed after the process posts.